When a transporter is picked in the e-way/e-invoice transport update form, the GSTIN / UIN label shows a value looked up from the account master. Transporters are transport-master records (master type 70), so the label can show a wrong or empty GSTIN. It should show the transporter's own GSTIN from the transport master.

Right now txtTransport_Text_Change turns the typed name into a code with C_MS.MasterName2Code(..., 70, 0). That code belongs to a transport-master record. The handler then passes it to MasterStuctures.LoadAccMaster and reads udtMasterAcc.GSTIN. So a transport code is used to look up an account record. At best the GSTIN comes from some unrelated account that happens to share the number, and at worst it comes back blank. The fix is to read the GSTIN from the transport master itself, which C_MConfig.LoadTransportMaster(code).GSTTIN does. The spelling GSTTIN is the field's name on that structure. Once that is in place, the udtMasterAcc local is no longer needed.

The branch where the code is zero or less still clears lblUin, and the label prefix stays the same. frmTransport has the same handler with the same mistake. It also stores lblUin as TransportID, so it needs the same fix, and its comment about the account master needs updating. A test should pick a transporter whose code matches an unrelated account and check that lblUin shows the transporter's GSTIN. It should also check that an unknown name clears the label.